The test project has the same small helpers copied into several test classes. Each one has its own way to run a SQL statement, find the next free code of a table, read a single query value, or call a private method on a screen by reflection. The Venta module has one set, ComprasTests wraps ComisionesTests, and DevolucionesTests and AdministracionTests each keep their own. The copies differ a little in behaviour, and a test in one class cannot easily use another class's helper. I want one shared set that every test class uses in the same way, so each test reads the same and the duplicates go away.

Right now the ModificacionVentasTests file reaches into the Venta module for helpers that have nothing to do with sales. Venta.Sql passes a statement to BD.ABD.Ejecutar. Venta.Llamar finds a method through the NonPublic, Public and Instance binding flags and invokes it with whatever arguments it receives. Venta.Cod sits beside them, and the other test classes hold near-copies of the same code. The copies do not all work the same way. DevolucionesTests decides whether to pass (f, EventArgs.Empty) by checking if the name contains an underscore. AdministracionTests checks whether the method has zero parameters. So the same call can behave differently depending on which class it is written in.

I am moving Cod, Sql, Llamar and a Valor/Contar pair into the Sesion module, which already holds Consultar and is what every test leans on. Callers can then write plain Sql(...) and Llamar(...) without a prefix. I could have kept them in Venta and made the other classes call Venta.*, but a sales module is the wrong owner for generic database and reflection helpers. The shared Sql takes a ParamArray, so ComprasTests can still pass several statements at once. The shared Llamar fills in (f, EventArgs.Empty) only when no arguments are passed and the method has exactly two parameters. Explicit calls like Llamar(f, "cmdCobro_Click", Nothing, EventArgs.Empty) and Llamar(f, "AsignarDataBindsBuscar", cod) go through unchanged. One thing to check: a private handler in some class may be named the same as a method that has two non-event parameters. That handler would get the event arguments when called bare.

In this file, only the Venta.Sql and Venta.Llamar prefixes need to go. Venta.Campo, Venta.Validar and Venta.Escuchar stay where they are. The existing tests, including the reprint-authorization test and the payment-edit test, should pass exactly as before.